The actuators obtain a task's synchronisation lock and its logger dialog by calling methods on the task object itself. That ties lock and UI lookup to the task type. Every actuator should get both from one shared place instead, while running, locking and logging exactly as before.

Right now this actuator runs the task, then calls tTask.GetTaskLock(). If that returns null it shuts the task down and returns null. Otherwise it locks on the object, pulls the dialog with tTask.GetTaskUI<ILoggerGUI>() and points the shared LoggerGUI.LoggerGUI proxy at it. The import and export actuators follow the same pattern. So lock and UI retrieval are spread across call sites as members of the task, probably extensions or interface methods, and I want them out of the task's surface.

I'm routing both lookups through static helpers that take the task: TTLockHelper.GetTaskLock(tTask) and TTUIHelper.GetTaskUI<ILoggerGUI>(tTask). I'm not keeping same-named extension methods, because those would leave the task-centred call style in place and could clash with any remaining members. The null-lock path stays untouched, as does assigning the returned UI to the proxy. A UI that comes back null probably flows through the same way as before, but the helper's behaviour for that case still needs a look. Every actuator has to switch at the same time. A test should pin down two things: a null lock still leads to Shutdown and a null result, and with a lock, LoggerGUI.LoggerGUI receives the task's dialog.